When an end device's relay is added to an alarm output in the alarm setup window and applied, the line sent to the access point can name the wrong device. The device's tree name is lowercased while its prefix is stripped, so it can fail to match the MAC address stored for that device if the cases differ. It then falls back to slot 0. Adding a relay of a second end device to an alarm should write that device's address and read it back correctly on Reload.

In FormSetup_Alarm each tree node name is trimmed and its ed_, al_ or re_ prefix removed. Every prefix test lowercases the whole name before Replace, so what remains is lowercase. That string is then compared with Info_NET(matr, cont).MacAddress for all 256 slots using a plain case-sensitive equality. If the stored MAC differs in case, which is probably the case for hex written in upper case, nothing matches. indice_input stays 0 and the line goes out against slot 0, so the alarm line carries the wrong device. The same comparison appears in the two later loops that handle names starting with al_ and ed_.

I could stop lowercasing the name, but the lowercase prefix tests exist to catch prefixes in any case, and reworking the stripping touches more than needed. So I make each of the three MAC comparisons ordinal and case-insensitive with String.Equals, and I update the comment that says an unprefixed name keeps its case for the comparison. The last-match-wins scan and the fallback to slot 0 stay as they are. One difference from VB's equals operator is that String.Equals does not treat Nothing as equal to an empty string. A name that strips down to nothing therefore no longer matches unset slots, and since a failed match still leaves index 0 this seems acceptable. The case-sensitive StartsWith checks in the later loops are unchanged.

This goes together with the alarm setup read now being driven by the main timer, its BO replies filling the output trees and its BI replies the input flags. A test should open the window from its menu, add relay 1 of the device ed_00aa0002 to the second alarm and apply. It should then check that the access point holds "<000>BO;1;1;2" and that Reload shows both the previously read output and the new one.